The CAN info-message handler for the stand changer filters and branches on bare numbers: command numbers 0xA0 and 0xA1 and command class 7. Readers cannot tell what these values mean. The checks should use the project's named command and command-class definitions, with no change in behaviour.

The handler drops anything that is not an info message from our own CAN node carrying command 0xA0 or 0xA1. It then acts only when cmdClass is 7 and cmdSubNr is 0x05. It decodes an Int16 and a Byte with MTBTool.ConvertCan29Data, and it treats 0xA0 as the session-bearing case. The comment mentions 0xA0 and 0xA1, but the code never says these are the goto-position write and the selected-position read for the Can29 stands changer, or that 7 is the access-request class. I plan to use Command.Write.GotoPosition_Can29Stands_Changer, Command.Read.SelectedPosition_Can29Stands_Changer and CommandClass.ACCESS_REQ, casting them to int and short to match the compared variables.

I still need to confirm that those enum members have exactly the values 0xA0, 0xA1 and 7. If they do not, the filter changes quietly. The cmdSubNr 0x05 literal can stay as it is, because I have no named value for it. A test should feed messages with commands 0xA0, 0xA1 and some other command, in class 7 and in another class, and check that handling matches the current behaviour.